Logging with extended properties crashes when any property value is null: the whole Log call throws and the message is lost. A null value should simply appear as empty text so the message and its other properties still get written.

Log(string, IDictionary<string, object>) builds a string with a StringBuilder: the message, a newline, and then "{key: value} " for each key, where the value comes from extendedProperties[key].ToString(). It then passes the result to the plain Log overload. A null value makes that ToString call throw a NullReferenceException. The caller gets an exception from what should be a harmless diagnostic call, and nothing is logged. The doc comment even says a null value throws on ToString.

The smallest fix is a null-conditional ToString. StringBuilder.Append(string) treats null as nothing, so the entry becomes "{key: } ". I considered skipping null entries or writing a literal "null". Keeping the key with an empty value still shows the property was present, and it leaves the format unchanged. I'll update the summary comment to match. A null dictionary or null key is a separate matter and stays as it is. A test should pass a dictionary holding one null value and one non-null value, and assert that no exception is thrown and that the traced text contains "{k: } " along with the other pair.